Discounts conditioned on groups of trade items have no single object that carries their settings. The code only describes the individual groups and application groups, so whoever loads or evaluates such a discount has nothing to hold the minimal amount, the loyalty condition with its series and club cards, the percent, the chosen application type, the quantity scale, and the condition and application groups together. I want one settings object per discount that holds all of these. Its collections should always exist and start empty, so loading code can fill them without null checks. The group types must keep working unchanged.

Right now this file defines only `ConditionedDiscountGroup` and `ConditionedDiscountApplicationGroup`. The group has an `Id`, a whole-number `Quantity`, and a read-only `TradeItems` list created in its constructor. It also exposes `AmountFromQuantityHelper`, which reads the quantity as hundredths, so 250 becomes 2.50. The application group inherits all of that and adds `ValueApplication`, which picks the applicator, and `DiscountValue`, which that applicator uses. These are building blocks. Nothing here represents the discount that owns them.

The missing piece is a container for one discount definition. It needs an id, a minimal amount, a flag saying whether the discount requires loyalty, and lists of loyalty series and club cards. It also needs a percent for the percent-on-condition application and an application type chosen from `ConditionedDiscountByGroupsApplicationType`. Finally it needs three collections: the condition groups, the scale of quantity ranges with their percents for the scalable application, and the application groups. I'll make this file hold that `ConditionedDiscountByGroups` class. I'll move the two group classes unchanged into their own new file in the same namespace so they stay available under the same names.

For the collections I'm following the pattern the group already uses for `TradeItems`. Each list is a readonly field, created once in the constructor, and exposed through a getter only. The other option the code suggests is settable list properties. That would let a caller swap in null or share one list between two discounts. Fixed lists mean loaders add items in place and readers never need null checks. The scalar settings (`MinimalAmount`, `LoyaltyConditioned`, `Percent`, `Application`, `Id`) stay plain get/set properties, like `Quantity` and `DiscountValue` on the groups.

Some defaults need attention. A fresh object has a minimal amount of zero, loyalty conditioning off, a percent of zero, and whatever the application enum's default value is. I still need to check that this default is a harmless choice and not one that quietly applies a discount. Each of the five lists must be its own empty instance. `Percent` only matters for the percent-on-condition application and `Scale` only for the scalable one, so evaluators must read them based on `Application`. The class itself enforces nothing about that.

The class also relies on `ConditionedDiscountScaleItem` and `ConditionedDiscountByGroupsApplicationType`. I still need to confirm that both exist, or add them, with the meanings the doc comments state. Any code that builds or reads these discounts, probably the discount loading and the draft-side evaluation, has to change to fill this object instead of passing loose groups around. Anything that referred to the group classes by file location should not care, since the namespace and names stay the same.

A test should check that a new instance has five non-null, empty, distinct lists. It should check that items added through `Conditions`, `Scale`, `Applications`, `LoyaltySeries` and `LoyaltyClubCards` stay on the object. It should check that each scalar property returns what was set. It should also confirm the moved group classes behave as before: `AmountFromQuantityHelper` for 250 returns 2.50, and an application group keeps its inherited `TradeItems`, `ValueApplication` and `DiscountValue`.